The checkout tests leave three paths untested. The first is PayPal Express Checkout started from the cart's PayPal button: it goes to PayPal, comes back to reviewOrder.aspx, and should save the order as unpaid when the payment is left pending. The second is the payer-facing Tenpay AS return page, which should reject a forged callback with the signature-failure message and send a genuine one to the pay message page. The third is a member posting a product comment, which another test class needs to post as a member to check. These paths handle money and orders, so each needs a test that fails when it breaks.

The checkout tests drive the site through a Browser and a private Post helper. Post sends form fields the way a gateway or the page's script would, optionally with the browser's cookies. It follows redirects only within the site and returns either the last body or the address of a redirect that leaves the site. If no fields are passed it returns null straight away, so it cannot fetch a page at all. Order adds P0001 and P0002 to the cart through cartHandler.ashx in an inline loop, then walks shipping, confirmation and payment.

For the Tenpay AS mode, the existing test already asserts the gateway's notify side: a "收款" log line, a non-zero payStatus and a successful shop_payNotify row. The payer's return page, tenpayReturnAS.aspx, is not asserted. Inside a new mode == "tenpayAS" check I want to post the same forged and genuine field sets to that page. The forged post should produce "认证签名失败". The genuine one should lead to a "/payMessage.aspx?msg=" address. Because that redirect goes to another page of the site, I still need to confirm how Post reports it, as a followed body or as the address. Checking for the substring covers either form. The comment records my intent: the return page only reports the outcome. Database state is already pinned by the notify assertions.

PayPal Express Checkout starts somewhere else, from the cart's ibtn_paypal image button, so it cannot reuse Order. I am moving the two-product loop into AddTwoProducts so that Order and the new test build the same cart. The new test posts the cart form with the button's .x and .y coordinates. It expects an address leaving the site that matches the webscr _express-checkout URL with a token, and it extracts that token. It then opens reviewOrder.aspx with the token and PayerID=PAYER1, as PayPal would on the way back, and submits ibtnNext expecting payMessage.aspx. It asserts that the member's order has payStatus 0, that its shop_payNotify row has isSuccess false, and that shop_orderProducts holds two rows. Together these show that an incomplete payment still saves the full order as unpaid. The test fixture probably needs a stub PayPal endpoint that returns a token and leaves the payment pending. I still need to check how the site's PayPal calls are configured for tests.

The comment test lives in another test class and already reuses CheckoutTests.NewMember and CheckoutTests.Scalar. It needs Post as well, to call commentHandler.ashx with a member's cookies and expect "1". I could copy the cookie and redirect logic into that class, but I would rather not have two copies. Instead I am adding a public static overload of Post that takes the SiteFixture. The private instance Post forwards to it with its own site, so existing callers do not change.

While I am in Post, I am dropping the early null return. A null field set will now leave the body null instead of returning nothing, and I am updating the summary to say that no fields means getting the page. Whether the request loop then issues a GET without a body depends on how it handles a null body, which I still need to check. If it always writes the body, it has to skip the write when the body is null.

The tests should pin down the following. The PayPal redirect carries a non-empty token. Returning from PayPal reaches payMessage.aspx. The pending payment leaves payStatus 0 with a failed notify record and both products kept. Tenpay's return page separates forged posts from genuine ones by the message it reports.